Generated dungeons place rooms without properly keeping them apart, so they end up crowded together or touching. New dungeons should have well-separated rooms. Dungeons made with the current generator version must still come out exactly the same from the same seed, so existing saved layouts don't change.

After its bounds check, ScoreRoom scores a candidate corridor point `loc` for a room. The scoring logic probably reads the room's own `Location` when it compares the room against existing rooms. PlaceRooms only calls ScoreRoom for each point in Corridors and keeps the lowest score. Nothing updates the room's position to the candidate before scoring. So every candidate is likely scored against a stale position, and the separation part of the score doesn't actually vary with `loc`. I still need to confirm how the remaining scoring code uses the room.

My fix is to assign `room.Location = loc` in ScoreRoom right after the bounds check, before the score is computed. I could instead rewrite the scoring to use `loc` everywhere, but doing that unconditionally would change the output for every existing seed. Instead, I pass an `apart` flag through PlaceRooms to ScoreRoom and set it from `version > 2` at the call site. I also raise DungeonVersion to 3 so new dungeons get the corrected behaviour.

One side effect is that after the loop, the room is left at the last in-bounds candidate that was scored. I need to check that PlaceRooms assigns the best location before adding the room.

A test should check two things. First, a fixed seed at version 2 must produce an identical layout. Second, version 3 rooms must be placed apart as the scoring intends.